Buying "unlock all cars" should keep every car available for good. Today the car selection screen, and a level win too, recomputes the unlocked-car count from the number of unlocked levels and writes that value back. A player who paid for all cars but has only reached a few levels gets the count cut back to what their progress earns. Level progress should still unlock cars as it does now. It must never take away cars the player already has, purchased ones above all.

CarLockCheck in CarSelection reads UnlockedLevels and, in four bands, sets UnlockedCars to 2, 3, 4 or 5 without reading the stored value. Below 3 levels it leaves the value alone. The purchase handlers in ClickEventManager set UnlockedCars to 5 when the unlock-all-cars product is bought or restored. So a buyer with, say, 4 levels gets 2 on the next visit to car selection, and the buy button's check (UnlockedCars >= 5) shows the button again. LevelWinScript runs the same ladder after a win and has the same fault.

The simplest fix that keeps the level ladder is to treat it as a floor. In each band I write Mathf.Max of the band's value and the stored UnlockedCars, so progress can raise the count but never lower it. I could instead check ownership or a separate purchase flag. But the stored count already holds the purchase, and a monotonic rule also covers any other path that raises the count. Both scripts need the same edit, and I will update the comments to say a higher count is kept.

Tests should pin down both paths. In one, a player owns the cars product with UnlockedLevels at 4, opens car selection, and still has 5 cars. In the other, a level win with UnlockedCars preset to 5 leaves it at 5, where the ladder alone would give 3. Since car selection and menu flows now interleave, GameObject.Find on the store buttons can return null when the store scene isn't loaded, so those lookups in ClickEventManager should tolerate a missing object instead of throwing.